When the statement is printed without disposals (the accumulation option off and disposals not requested), the decision to leave out a card that was disposed of in full does not depend on that card's own amounts. At the moment the filter is built, the values it checks are whatever the statement's working totals for opening value and increase happen to hold. As a result, disposed cards that still carry an opening value or an increase for the month can be dropped, or kept, for the wrong reason. Each card should be judged by its own opening value and its own increase.

The where filter on tableROB_KASTRA has a clause that keeps every row when P_narast is set. Otherwise it keeps a row if @v_WP_BO_S_Kwota is non-zero, if the card is not fully disposed (WskRozchCa not 1), if @v_WP_Przych_S_Kwota is non-zero, or if P_Rozchodow_ is set. Those two parameters are filled from v_WP_BO.S_Kwota and v_WP_Przych.S_Kwota when the data source is prepared, and the comment beside them says so: they are bound before any row is read. So the test does not vary per card. It is effectively a constant, taken from accumulators that probably hold zero or a leftover total at that point. With zero, every fully disposed card is dropped even if it has an opening value. With a leftover, none of them is dropped.

The intent is clearly per-card: leave out a disposed card only when both its opening value and its increase for the month are zero. The card table already has columns for these, WPBOMM and WPPrzychMM, so the fix is to compare those columns in SQL and stop binding the two variables. One alternative is to keep the bindings and refresh them per row, but that cannot work in a set-based filter. Another is to filter in code after reading, but that would waste the database filter and break the pattern the rest of the clause follows.

Once the clause no longer references the two parameters, their Add calls and the comment go. If they stayed, the data source would carry unused parameters, and the comment would describe behaviour that no longer exists. The branch for P_narast and the one for P_Rozchodow_ keep their current form, as does the WNP group check. Whether WPPrzychMM is really the month's increase and matches what v_WP_Przych accumulates is worth a quick look. I should also check whether v_WP_BO and v_WP_Przych are still needed elsewhere in the procedure.

A test should insert two fully disposed cards for the same month: one with WPBOMM 1000 and one with zero amounts. It should run the statement with no accumulation and no disposals, then check that the first card is printed and the second is not. The test should use its own copy of the card table so it does not interfere with other data.